The HUD controller hard-codes two magic numbers. One is the Android ad offset for the ball panel's y position. The other is the 2.8-second wait before each unlock dialog closes itself. The same ad offset also appears in other UI scripts, so tuning it means hunting down scattered literals that can drift apart. These values should come from one shared, named place so they stay consistent and are easy to adjust.

In the Android branch of the HUD setup, the first animation parameter of the ball panel's first transition has its y shifted by subtracting a literal -2, which raises it by 2. UIItemsManager separately sets its y to -2 in the Lite build. Both are the ad-display offset, but nothing ties them together. The unlock coroutine writes 2.8f four times: twice in log warnings and twice in WaitForSeconds calls, across the ball and alley branches. Changing one copy and missing another would leave the log lying about the real delay. I'll put both values on the shared Common.Const holder that the other controllers are switching to, next to the ball scale factor and the Lite unlock index, instead of adding private fields on HUDController. A per-component serialized field could be tuned in the inspector, but it would split the offset again.

The constant's name is spelled AdDislayYOffset. That is awkward, but it has to match what UIItemsManager uses. It must hold -2 so that subtracting it still raises y from 3 to 5, and I'll reword the comment to say so. Checks should confirm the Android panel y still ends 2 higher, and that both unlock dialogs still wait the same time and log that same value.